The TWS4 mini RTU targets have no network. Files reach them over the serial line, and they are configured over that line rather than through a web server. The project settings cannot express this today: file transfer and web server protocol only offer the FTP/SFTP and HTTP/HTTPS choices. The generated mini RTU and TWS11 configuration also has a bug. Rows #07 and #13 are labelled "input type voltage(1)/current(0)", but they write 1 when the analog input is current. The wanted outcome is a serial option for both settings, and input-type rows that match their label.

There are two separate problems in StratonProperties. The first is that the FileTransferProtocol enum has only three values: FtpSftp = 0, Sftp = 1 and Ftp = 2. The WebServerProtocol enum is the same with HttpHttps = 0, Https = 1 and Http = 2. Neither can describe a TWS4 mini RTU target, which has no network at all. The second is in the block that builds the miniRTU and Tws11 configuration text. For AN1 and AN2, rows #07 and #13 write "1" when a_InputTypeIsCurrent is true. Their own caption says voltage is 1 and current is 0, so the value written is the opposite of what the row claims.

For the protocols, I add a fourth member to each enum. FileTransferProtocol gets FTPSerial = 3 and WebServerProtocol gets Serial = 3, each with a short doc comment saying they serve the serial-only TWS4 mini RTU targets. I give them explicit values after the existing ones so that 0, 1 and 2 keep their meaning. These settings are probably stored as integers in project files, so renumbering would quietly change what old projects mean. I considered reusing one of the existing values, or treating "no web server" as a separate flag. I rejected both because the enums are already the single place the target's transport is chosen, and a separate flag could contradict the enum.

For the input type, I replace a_InputTypeIsCurrent(i) with AI_TypeVoltage(i) in all four calls: indexes 0 and 1, on both the miniRTU and Tws11 branches. I keep the IIf(…, "1", "0") form and the captions exactly as they are. The caption documents what the firmware expects. Flipping the caption to describe current would fix the text but would still feed the device the wrong code. Writing Not a_InputTypeIsCurrent(i) would also work if the input could only ever be voltage or current. I prefer the property that answers the voltage question directly, because it reads the same as the label. I still need to confirm that AI_TypeVoltage exists on both Moduli.miniRTU and Moduli.Tws11, takes the channel index, and really means "voltage" in each class. If one class lacks it, it has to be added there with that meaning.

The new enum members raise follow-up work elsewhere. Any Select Case or If chain over FileTransferProtocol or WebServerProtocol needs a look. Code that opens an FTP or HTTP connection must not fall into a default branch and try the network for FTPSerial or Serial. Combo boxes or lists that enumerate these values will probably show the new entries automatically. I should check whether they ought to be offered only for the mini RTU targets. Deserialisation of an unknown value should also be checked, since older builds will not know value 3.

The DirectCast calls on mParent.ModuloRTU1 are unchanged. A module of the wrong type still throws InvalidCastException, as the existing comments note, and I leave that behaviour alone. The remaining rows, such as sample time, samples to average, scales and engineering scales, already have the right sense and stay untouched.

A test should pin down that row #07 carries "1" for a voltage AN1 and "0" for a current AN1. The same should hold for #13 and AN2, on both a miniRTU and a Tws11 module. It should also check that the enum values 0 to 2 are unchanged and that FTPSerial and Serial are both 3. Finally, saving and reloading a project with these serial settings should keep them intact.